The chart style tables spread across several files each set a "-1" placeholder colour on the line and fill references of certain style slots. Every file reaches that colour through a differently named SchemeColor factory: CreateColor here, and elsewhere m_n, FromIndex and FromSchemeColor, some of them with names that say nothing. A reader cannot tell whether these calls build the same value or different ones. I want every style table to build this placeholder through one clearly named entry point, with each slot's colour unchanged, so the tables read alike and can be compared.

In this file, several slots in the style table call SetStyleEntry with a Dark1 theme colour. They then overwrite the line reference colour, the fill reference colour, or both, with SchemeColor.CreateColor(-1). The first slot in the block and idx 6 override both references. Idx 7, 9 and 25 override only the line reference, and idx 8 overrides only the fill reference. The other chart style files do the same thing for their own slots. They call m_n(-1), FromIndex(-1) or FromSchemeColor(-1) instead, and two of them even have comments that name m_n(-1) as the source of the colour.

The problem is not behaviour but meaning. The argument is -1 in every case, and the comments treat it as a colour taken from the reference rather than a fixed theme colour. So these four names are probably four routes to the same placeholder value. Nothing at the call sites says so, though. CreateColor sounds like a general constructor, and m_n and FromIndex carry no hint that -1 is special. Someone comparing two style tables has to open SchemeColor to find out whether the slots really match.

I will route all of these through a single factory whose name says what the value is for: SchemeColor.CreateStyleColor. Renaming CreateColor alone, or settling on one of the existing names, would still leave the call sites saying nothing. A shared constant would hide the fact that a new value is built at each site, and I have not checked whether these colours are ever changed after creation. A named factory keeps the call shape the same in every file, so each edit is a one-for-one swap.

The main thing to get right is that CreateStyleColor(-1) produces exactly what each old call produced. Before I switch any call over, I need to read CreateColor, m_n, FromIndex and FromSchemeColor in SchemeColor. If any of them differs, for example by setting a different kind flag or storing the index in another field, the slots in that file would quietly change colour, and the new factory has to match the behaviour the style tables depend on. I also need to find out whether any other callers rely on the old methods with arguments other than -1 before I remove or keep them. Some entries share one StyleEntry object between two slots, but this swap does not affect that sharing.

Every chart style file that uses one of these calls has to change together, including the ones beyond those I have already listed, so no old spelling survives in a style table. A search for each of the four old names across the project will tell me whether anything else still uses them. Comments that mention m_n(-1) by name will become out of date and should be reworded to match.

A test should build each style table and check, slot by slot, the line and fill reference colours. In this file that means the first overridden slot and idx 6 through 9 and 25. Each colour should equal the value the old factory gave and, for the same argument, the value the new factory gives. The test should also confirm that slots which never override a reference still carry their Dark1 colour, so the change cannot spread beyond the overridden slots.